The IPO order list grid goes stale and shows wrong rows. When an order is removed from the underlying data, its row stays on screen, because the periodic refresh only updates rows and never rebuilds the grid. The refresh also ignores the grid's active filter, so rows that should be hidden reappear. Repeated updates for the same order can queue it more than once for the prospectus confirmation prompt. Row actions (amend, and the other order actions) read the shared order data without the lock the feed uses. Removed orders should disappear, filters should hold, and each order should be prompted once.

Today the incoming-data handler removes an entry from OrderListData when the order is to be dropped, but it sets no flag in that branch, so nothing tells the UI a row is gone. The timer-driven refresh checks hasDataToWrite and always calls FillDataOrderList(false), which walks OrderListData.Values and calls UpdateData for each entry. A deleted key is never touched, so its row stays. Even when nothing else changed, the removal alone triggers no refresh. The same loop calls UpdateData on every entry without consulting FilterGrid, so a refresh pulls filtered-out orders back into view.

I plan to add a hasRemovedData field next to hasDataToWrite. The remove branch sets both. The refresh reads hasRemovedData, clears it, and passes it as withClear, so the grid is rebuilt only when something was actually removed and stays an incremental update otherwise. Clearing on every refresh would also work, but it would cause needless flicker and extra work. Inside FillDataOrderList I gate UpdateData on TraderVersion.Code.Utility.FilterIpo.ApplyFilterOrderList(r[i], FilterGrid). This is the filter helper I expect the rest of the screen already uses for this grid, and I still need to confirm its signature and return meaning before relying on it.

For the prospectus prompt, an unconfirmed order at stage 3 with status 1 is added to listProspectus on every matching update, so the same order can be queued twice. Before adding, I remove any existing entry with the same GetRefID, so the latest data wins and there is one entry per order. The amend handler and the other two row-action handlers call TryGetValue on OrderListData without locking, while the data handler appears to mutate it under a lock. I will wrap those lookups in lock (OrderListData) to match. The flags themselves are plain bools written from the data path and read on the refresh path. A rebuild could be missed or done once more, but it should not corrupt anything.

Tests should check that a removed order's row is gone after the next refresh, and that rows failing FilterGrid are not shown after a refresh. They should also check that sending the same stage-3, unconfirmed, open order twice leaves exactly one prospectus entry, and that a refresh with no removals does not clear the grid.